When I drag a paragraph in the policy editor and drop it into the slot right below the item above it, which is its own current position, the paragraph jumps up one place. Dropping an item back where it already sits should leave the order unchanged.

In the drop handler, the target slot is InsertIndex adjusted for the removal of the dragged item. The code subtracts one unless SourceIndex is strictly greater than InsertIndex. When SourceIndex equals InsertIndex, that is a drop at the item's own slot, such as item 1 dropped at InsertIndex 1. The subtraction then applies and the target becomes 0, so the item moves up. Removing the source at index 1 does not shift slot 1, because the removal happens at that slot and not before it. So the equal case belongs with the "no shift" branch.

The fix is to make the comparison inclusive, so that SourceIndex >= InsertIndex subtracts nothing. I will also extend the comment with that example. Moving down to InsertIndex equal to SourceIndex + 1 still subtracts one, and the result is again the same index, which is correct. The later check, where an index equal to Count means appending, is unaffected. A test should cover three cases: a drop at its own index keeps the order, and the existing down (0 to InsertIndex 3 gives 2) and up (3 to InsertIndex 1 gives 1) cases still work.